Money totals with more than six digits cannot be displayed today: the formatter returns nothing for them, so large balances show up blank. Seven to twelve digits should read as millions or billions, truncated like the thousands, and anything larger should say "over 1 trillion".

Right now `ToDot2` works through input lengths up to six digits and builds strings like "$12.34K" from individual characters, truncating rather than rounding. Any longer string falls through to `return null`. As soon as a player's money passes six digits, the display gets null instead of text. The doc comment also promises a six-digit limit, so it needs updating.

I could keep writing per-length branches for seven through twelve digits, but that would double an already repetitive method. Instead I drop the last three digits and call `ToDot2` again. For seven to nine digits, the shorter value comes back with a K suffix, and I swap `letterK` for "M". For ten to twelve digits, dropping three digits lands in the millions range, and I swap the "M" for "B". Truncation then behaves exactly as it does for thousands. Beyond twelve digits I return "over 1 trillion" rather than null. Tests should cover the boundary lengths 6, 7, 9, 10, 12 and 13, and check that no length yields null. I'll probably also check how negative values reach this method.